Reading a signal range that does not begin on a block boundary returns the wrong samples. SignalReader starts at the block that contains the requested offset but hands back data from the start of that block. The caller gets up to a block's worth of earlier samples, shifted in place of the ones asked for. Reads at any offset should return exactly the samples starting at that offset, for both 8-byte and 2-byte channels. At the same time the project moves from the BraneRix.ComponentModel namespace to Lorvitor.ComponentModel.

The read loop in SignalReader computes blockStart as offset divided by the block length, reads from that block onward, and adds every decoded value to dataPoints until pointsStored reaches count. Nothing discards the samples in the first block that come before offset. So whenever offset is not a multiple of length, the result starts too early. It is shifted by offset minus blockStart times length samples. Both branches have this problem. The 8-byte branch returns doubles exactly as stored. The 2-byte branch applies gainFactor and dcOffset.

I don't want to change the block arithmetic or seek into the middle of a block. Instead I will compute that leading remainder once, as a long so the multiply cannot overflow int. Then in each foreach loop I will decrement it and continue while it is positive, before adding the value or counting it. Since skipped values never increment pointsStored, the count check stays correct. When offset falls exactly on a block boundary the remainder is zero and behaviour does not change. The blockEnd bound still probably covers offset plus count, but that deserves a look.

A test should read from an offset in the middle of a block and check that the first value returned equals the stored sample at that offset, for both element sizes. It should also check that count is still honoured. Separately, FileParser's SIUnit.Parse call and the using directive move to Lorvitor.ComponentModel to match the rest of the plugin.